Removing a range of components from the list misbehaves in two ways. When the range starts at index 0, the removed IDs are never recorded as deleted. Removed components also stay in the ID lookup, so they can still be found after removal. Both cases should record the deletion and drop the lookup entry.

Right now RemoveRange records each removed component's ID in deleted_ids only when index != 0 and the range fits inside Count. Removing from the start of the list therefore records nothing, so those deletions are silently lost. In every case ComponentDic keeps entries for components that are no longer in the list, which is probably stale for any lookup by ID. The base.RemoveRange call after the guard still does the real validation and throws on a bad range, and that stays as it is.

I'm changing the guard from index != 0 to index >= 0. A negative index then still skips the logging and leaves the exception to the base call. Inside the same loop I'll remove each ID from ComponentDic next to the deleted_ids.Add, before the base removal, while this[i] is still valid. Other removal paths on this class probably need the same dictionary cleanup, and I should check them. Tests should cover a RemoveRange(0, n) that logs IDs and clears them from the dictionary, a middle range, and an out-of-range call that throws without touching either collection.